The client window code has accumulated dead locals and cryptic names. The compiler warns about values that are assigned but never read: the result of the execution-state call, packet and session objects that are built and then dropped in the wake callbacks, and a host-name lookup whose result goes nowhere. Temporary variables named `x` and `tempuseServer` make the Base64 decoding and the UseServer setting harder to follow. Tidy this up so the build is free of these warnings and the code reads clearly, without changing what the window shows, logs or sends.

The window constructor calls SetThreadExecutionState with ES_CONTINUOUS | ES_DISPLAY_REQUIRED and stores the result in returnState, which nothing reads. The call matters because it keeps the display on. The stored value does not. I'll keep the call as a plain statement and drop the local. The UseServer setting is read into tempuseServer, logged, and compared against the exact string "true". I'll rename it to something that says what it holds. The strict lowercase comparison and the comment explaining it stay exactly as they are, so configuration behaves the same.

In wake_WakeContextChanged a Packet named wTxPacket is created and its machineName is set from Dns.GetHostName(), but the packet is never sent or passed anywhere. Apart from the log line, the only work that reaches the outside is the ContextInfo handed to dumpContextToGUIandLog. Removing the packet also removes a host-name lookup on every context change, which is an improvement. I still need to check that Packet's constructor has no side effects before deleting the allocation. wake_PlatformWokeUp has the same problem: a Packet and a SessionInfo are declared at the top and never used, while the method only works with type and message. Both locals can go.

The session-changed handler copies fields from wakeObj into a SessionInfo before dumpSessionToGUIandLog. It contains a session.WakeState = wakeObj.WakeState assignment that I want to remove as redundant. That is the one spot where removal could change output. Before I delete it I have to confirm that WakeState is already copied earlier in the same block, which is probably the case since the assignments look like a straight field-by-field copy. If it is not copied there, the dumped session would lose its wake state, and I would keep the line.

The Base64 decoding appears twice with a byte array named x: once for the targeted wake payload and once for the last wake packet in the session display. I'll give each array a name that describes its contents. The surrounding logic stays untouched, including the null check on session[4] and the fact that invalid Base64 in the targeted path still throws FormatException uncaught, as the existing comment notes. The Guid parse of AppId still sits outside the try as before. This is a cleanup, not a behavior change, so I won't alter either.

I considered discarding the unused return value with an explicit discard, or suppressing the warnings with pragmas. Neither reads as well as removing the dead code, and a pragma would hide future genuine problems. Renaming only the locals keeps the change inside method bodies, so no other file or caller is affected.

No automated test seems to cover this window, so verification is mostly a clean build with those warnings gone, plus a manual run. A useful check would compare the logged and displayed context and session fields before and after, with WakeState in particular still appearing. A targeted wake with a valid Base64 payload should still log the decoded message. UseServer set to "true", "True" and missing should still produce on, off and off.